The lobby countdown test for a seeded run only checks that the room size at race start falls somewhere between 2 and 3. With a fixed seed the outcome should be deterministic. The test should pin the exact number of taken seats (three of four), so regressions in seeding or lobby filling get caught.

The test runs the lobby until `game.gameState` leaves `GAME_LOBBY`, with a 13-second limit. It then checks that the state is `GAME_PLAY`, that the lobby's `time` is at least 12, and that `photon.roomSizeAtStart` is in the range 2 to 3. The comment only says the seats are "not all taken". The run is seeded, so the number of players who join before the countdown ends should be the same every run. The range assertion is looser than it needs to be. It would still pass if seeding broke, or if the join logic changed and put fewer players in the room.

I'll replace the range check with an exact equality to 3 and update the comment to say three of the four seats are taken. I'm not rewriting the join logic to force a count. The point is to lock down behaviour the seed already fixes. I still need to confirm, in the code the test uses, that seeding really makes the join count reproducible. If it doesn't, the exact check would be flaky. The earlier assertions on the counter label and the four panels stay as they are.